When a favourite dashboard is run again for a newly typed period, the rerun ignores the item criteria the user had in effect, so it returns rows the original dashboard excluded. The rerun should apply the same criteria filter, matching the dashboard's output.

Today the code takes the stored where clause, rewrites the day(voucherdate) bound with the requested day count, and then hands it to GenClass under a fresh whereId. Nothing from the criteria engine is added. The criteria filter comes as a fragment such as " and PItem.itemId in ('..')". The rerun never sees it, so the result is wider than what the user saw. I'll hold the login item type and the criteria in both forms on this class: quoted for use inside a literal, and as written. I'll append the as-written form to the where clause after the day rewrite and before the whereId is built.

The fragment already starts with " and", so plain concatenation works. It assumes the stored where ends in a condition, which probably holds but still needs a look. The fields default to empty, so when no caller sets them the rerun behaves as it does now. The caller still has to fill them in, probably from session values, and I need to check that. A test should run a favourite with an item criterion and confirm that excluded items stay out.